The context menu on the branch, tag and commit lists has no branch management. Users cannot check out a branch, create a branch from a branch, tag or commit, rename a local branch, edit its description, or delete branches without leaving the app for the command line. The menu should offer these actions wherever they make sense for the item clicked. For a remote branch that a local branch tracks, it should also offer checking out that local branch and fast-forwarding it.

Today the right-click handler takes the clicked element's DataContext and switches on its type. It fills a fresh ContextMenu with type-specific entries, marks the event handled, and opens the menu only if something was added. None of those entries manage branches. The popups I need are the new view models Checkout, CheckoutAndFastForward, CreateBranch, RenameBranch, EditBranchDescription and DeleteMultipleBranches. Each takes the repository plus its target and is shown through repo.ShowPopup.

I will put the branch entries in a separate static helper called at the top of the handler, before the switch, so they always lead the menu. Nesting them inside each case would repeat the create-branch entry across branches, tags and commits. The helper decides from the item's shape. Checkout appears only for a local branch that is not current. For a remote branch, I look in repo.LocalBranches for a branch whose Upstream equals the remote's FullName. If one exists, I offer checkout with fast-forward. If none exists, I offer no checkout. Create branch accepts a branch, tag or commit as its base. Rename and edit description apply only to local branches. Delete applies to any branch and goes through SelectedOrClicked(list, branch), so a multi-selection in the same list is deleted together. The existing Item helper builds each entry, and I still need to confirm that it resolves these text keys.

The text keys need entries in the locale resources, and the popups probably need views registered. A test should check three cases. The current branch gets no Checkout entry. A remote branch gets the fast-forward entry only when some local branch's Upstream matches its FullName. Delete receives the whole selection when the clicked branch is part of it.